In the album group node's update method, the incoming data is cast into a local called `data2`. The name says nothing about what it holds, so the method is harder to read. Give it a descriptive name. Behaviour should stay exactly the same.

`UpdateNodeInner` takes an `object`, casts it to `AlbumDBGroup.GroupListData` and stores the result in `data2`. After clearing the old icons and releasing any existing `cardThumbnail`, it assigns that local to `this.nodeData`. The name `data2` only signals "another `data`". A reader has to go back to the cast to learn its type. Naming it `groupListData` after its type makes the assignment to `nodeData` read plainly. The same cleanup of numbered or generic locals is being done in the shop, gacha and debug code.

This is a rename only. The `as` cast, the null check on `nodeData` before clearing, the thumbnail release and the recreation through `AlbumUtil.CreateCardThumbnail` all stay the same. The local is used in only two places in this method: its declaration and the assignment to `nodeData`. The new name must not collide with any other identifier in scope. No new test is needed; the code compiling and existing album behaviour staying the same is enough.